The NeuronChip platform code looks up its device-specific LON formats inconsistently. Some calls use a built-in-platform scope, others a global-or-equipment scope, others no scope, and some leave the scope out entirely. The same goes for node types, configuration-property refreshes and the platform's device type, so behaviour depends on which call site runs. I want every format lookup tied to the device's program id to resolve the same way, configuration properties to refresh in one uniform way, and the platform to expose its device as a LON device. Then VAV, pressure-module and damper configuration all read and write the same formats.

Right now the platform builds every program-scoped format with `New TypeFormatInfo(name, FileScope.BuiltInPlatform, CType(Me.Device, Lon.LonDevice).ProgramId)`. That covers reformatting nviModify before validation, the cinematic-chain formats for the variable and hardware I/O lookups, the communication inputs, and the nci formats applied when values are pushed. The configuration classes use other scopes for the same kind of lookup: GlobalOrEquipment for the k-factor and m3/h flow, NoScope for the damper response, and the default for the milli-inch pressure format. A program-specific file can therefore be found at one call site and missed at another. I will switch every one of these to FileScope.First, so each lookup resolves the same way whatever name it uses.

The `Device` property shadows the base property and casts it to `DN.Device`. Nearly every caller then recasts it to `Lon.LonDevice` to reach `ProgramId` or `LonMarkObjects`. I will make the property return `Lon.LonDevice` directly. The existing `CType(Me.Device, Lon.LonDevice)` calls become redundant but harmless, so I can leave them for now. One edge case follows: if the base device is ever not a LonDevice, the invalid cast now fails the moment `Device` is read, not later at the first recast. Callers that depended on the `DN.Device` static type still need a look. LonDevice probably derives from it, but I have not confirmed that.

Configuration-property refreshes are currently bare `Refresh()` calls. Examples are the sub-version property with TypeIndex 166 and the send-time properties with TypeIndex 49 and 52 in the configuration classes. I will pass `False` explicitly everywhere so all call sites make the same choice. The comment on the sub-version read says it must be forced from the device. I still need to check what the boolean means, to be sure `False` does not turn that read into a cached one.

The node types behind several raw-byte properties change as well, and I will keep them in step. VVT mode, pressure unit, direction and external damper move from Boolean, ScalarValue and UnsignedByte to UnsignedChar. Each of these carries a single byte, and the serialized hex strings are only applied after the formats are set. So the byte layout must not change, or saved projects would deserialize wrongly.

There are two smaller items. First, `GetNetworkVariable` gets `isOutput` as an optional parameter defaulting to `False`. Existing two-argument callers keep their behaviour, and the common input case can leave the flag out. The zero-based, two-digit padding (index 0 gives nvoFP_01) stays as it is. Second, I will write `DateTime` as the VB alias `Date` in the state-refresh field and the busy-wait loop. It is the same type, so the whole-second timeout and the poll-interval overshoot noted in the comments behave exactly as before.

Tests should check several things. A program-scoped format such as UNVT_modify_val or UCPTkfactor#SI should resolve for a device's program id. `GetNetworkVariable(i)` should return the same variable as `GetNetworkVariable(i, False)`. The platform's `Device` should come back typed as LonDevice. Configuration objects should round-trip through serialization with the UnsignedChar formats and keep their raw byte values. The send-time and damper-response reads should still return current device values after the refresh change.